The query that reads the slideshow settings keeps the "cacheSlidesInCaseOfEmergency" element in a range variable misspelled as "cacheSlidesInCacheOfEmergency". The name no longer matches the XML element or the CacheSlidesInCaseOfEmergency property it fills, which makes the code harder to read and search. The variable should be spelled consistently, with no change in behaviour.

The LINQ query pulls each child element into a let variable named after that element: slideDelay, skipLargeImages, slideBufferSize. The exception is the one holding element.Element("cacheSlidesInCaseOfEmergency"), which is called cacheSlidesInCacheOfEmergency, with "Case" swapped for "Cache". The XML name passed to Element is already correct, and so is the property name CacheSlidesInCaseOfEmergency. Only the local identifier is wrong. So the query already reads the right element, and this is a naming fix, not a bug fix.

The variable is used in three places: the let, the IsBoolean where-filter, and Boolean.Parse when the settings object is built. All three have to be renamed together or the query won't compile. The string literal stays as it is, because changing it would alter which element is read. Range variables are local to the query, so nothing outside it is affected. A test that loads a config with this element set to true and checks that CacheSlidesInCaseOfEmergency comes back true would confirm behaviour is unchanged.